The factory method that picks a subtable reader from a format number is hard to follow. Its parameters and locals carry names like activeUri, firstNames, storeBitmap, deploymentContext and loadDatabase, none of which say what they hold: the input stream, the shared lookup list, the success flag, the format number and the resulting subtable. The backing field for the shared lookup list is named reasonMap. Please give these names that match their roles so the method reads the way its comments describe. Behaviour must stay exactly the same, because the method is on the parse path.

GenerateNetwork records the stream position. It calls DisableDevice to read a format number, passing a flag by ref. If that flag is still true, it seeks relative to the current position so that the chosen reader starts at the table start, then switches on the format minus a base value. Cases 0, 1 and 2 dispatch to DirectoryContext.TestComponent, ActionOptions.ChangeConnection and PartitionDesigner.TestBookmark, and any other value leaves the result null. When a subtable is built, it gets the shared lookup list through PublishVector and the format number in parentSession. The logic matches the comments, but the names do not. A stream called activeUri, a success flag called storeBitmap and a format called deploymentContext make every line look like it does something else.

I plan to rename only, with no restructuring. The stream becomes input, the list parameter becomes lookups, and the start position becomes start. The flag becomes ok, the format number becomes format, the seek result becomes position, and the return value becomes result. I'm also renaming the private field reasonMap to lookups so the field matches the parameter it ends up holding. I'm leaving the PublishVector property name, parentSession and the called method names alone. Other code may reference them, and renaming them would reach beyond this file. The numeric arguments to AllocateDockingPane stay as they are.

One thing to watch is that the parameter lookups has the same name as the field. In the static method that is harmless, because the assignment goes through result.PublishVector and the parameter does not shadow anything that matters. Inside the instance property accessor, lookups refers to the field, which is what we want. Also, start is assigned and never read now, and the same was true before. I'm keeping it so this stays a pure rename. Removing it does not change behaviour either, but that is a separate call.

No callers need to change, because the parameter names are not used as named arguments anywhere that I expect, though a quick search is worth doing. For tests, I want to feed streams with each of the three supported formats and check that the right subtable type comes back with parentSession equal to the format and PublishVector equal to the passed list. An unsupported format should return null. Results should be identical before and after the rename.